The task queue's right-click menu gets stuck. Once Pause, Resume or Stop has been greyed out for one selected task, it stays greyed out on every later opening, even for tasks where that action fits. Each opening should enable exactly the items that suit the currently selected task.

ActionMenu_TaskQueue_Opened handles two cases. With no selection, it disables all three items. With a task selected, it reads the status text in column 6 of the first selected row and compares it with the TaskStatus strings to disable the actions that do not fit. Nothing in either branch ever sets an item back to enabled. The summary comment even says so: whatever is disabled on one opening stays disabled. The state leaks across openings, including from the no-selection case.

The fix is to make each opening start from a known state. At the top of the selected-task branch, before the status checks, I set Enabled to true on TaskQueue.PauseToolStripMenuItem, ResumeToolStripMenuItem and StopToolStripMenuItem. The existing status checks can then only disable items, which keeps the logic simple. An alternative is to compute each item's Enabled value directly from the status. That is cleaner, but it means rewriting every branch.

The no-selection branch still disables everything, which is correct. The doc comment needs updating to describe the new behaviour. A test should cover this sequence: open the menu with nothing selected, then with a task that allows all three actions, then with one whose status rules some out. It should check that Enabled matches the status each time.